Tilting the phone while the story camera captures should pitch the story camera, but no test covers this. The test harness cannot simulate device tilt either. A test is wanted that drives a tilt through a session and checks the camera's pitch, reusing the existing story-screen setup steps.

StorySceneTests has private static helpers. Create waits, taps "[create-up]" and waits again. Onboarded builds a data folder after a first run through CREATE. Mood picks an emotion. A new test class about tilting the camera needs the same way to reach the story screen from an onboarded folder. Copying those helpers would let the two classes drift apart, so I'll make Create, Onboarded and Mood internal and call them as StorySceneTests.Create and StorySceneTests.Onboarded. Playing isn't needed, so it stays private. The other way would be a shared base class or a separate helpers file, but that is a bigger reshuffle than the tests need.

The host needs a command that sets Input.acceleration from three numbers and advances a frame. Its name should also appear in the unknown-command help text. The test should start the session with a camera image. It should check that the pitch starts near 20 degrees, that tilting one way brings it near 45, and that the opposite tilt brings it near -45. Pitch readings above 180 have to be folded into negative angles before comparing.